In Celsius mode, the site weather forecast shows raw conversion results with long decimal tails, such as "Now: 11.11…". The current, high and low temperatures should appear as whole degrees ("Now: 11 °C"), like the Fahrenheit display. The weather page test should check the exact strings.

The weather item view model builds the current, high and low strings by appending the result of (value − 32) × 5/9 straight to a StringBuilder. Its default ToString yields values like 11.1111… followed by the Celsius suffix. The existing test works around this: it cuts each string at two places past the decimal point and checks the " °C" ending in a separate assertion. That means it pins a truncated value instead of what the user actually reads. The clean fix is to round the converted value in the view model with Math.Round. Current temperature is nullable, so its conversion needs to use .Value.

Once the display is rounded, the test can compare the three texts directly: "Now: 11 °C", "High: 14 °C", "Low: -1 °C". The low case pins rounding of a negative value near zero, -1.11 to -1. Math.Round's default midpoint behaviour would only matter for exact .5 results.